When a field's bit range ("msb:lsb") is parsed from EAS XML, the split result is stored in a variable named `keyValues`. That name suggests a key/value pair and hides why index 1 becomes StartBit. The name should describe the two bounds so the mapping reads correctly. Behaviour should not change.

Today the field-parsing loop takes the inner text of the range child node and splits it on ':'. It assigns element 1 to `field.StartBit` and element 0 to `field.EndBit`. The comment already explains that "7:4" gives EndBit "7" and StartBit "4". But the local is called `keyValues`, so a reader could expect a key/value pair and think the indices are swapped by mistake. I rename it to `rangeBounds` so it matches what the comment says. The indexing and the split stay exactly as they are.

This is a pure rename, confined to this block, so no other code depends on the name. The same kind of clarifying rename (`res` to `bitSize`) goes into the size-padding code elsewhere. Input without a colon would still make `rangeBounds[1]` throw, just as before. A test only needs to pin down that "7:4" still yields StartBit "4" and EndBit "7".